Saving upload credentials currently leaves the service's cached credentials as the very same object the caller passed in, so any later change the caller makes to that object quietly changes what the service uses. The cache should be independent and match what loading the saved data would give. Separately, the FTP folder-existence check leaves its server response open, which can tie up connections.

Right now SaveCredentials overwrites cred.Password with the protected value, serializes cred to JSON with null values ignored, and then stores cred itself in Credentials. The cache and the caller's object are therefore one instance. Any edit the caller makes afterwards, such as clearing or reusing the object, changes the credentials the service uses for FTP. It also means the cached state is not what a later load of that same JSON would produce. Null fields are left out of the JSON, and there may be other differences from how DecodeCredentials reads things back. I will set Credentials to DecodeCredentials(json). That gives a separate instance built from the exact string being returned and persisted. I prefer this to cloning the object by hand, because it keeps one code path for "what the cache looks like after load" whether the data came from this save or from disk. I need to check what DecodeCredentials does with the password, so that FTP calls still get the value they expect. The doc comment should then only promise that the caller's object holds the protected string. A test should mutate the passed object after saving and assert that Credentials is unchanged, and that it equals a fresh decode of the returned JSON.

In the folder-existence check, request.GetResponse() is compared to null and then dropped without being disposed, so the FTP response and probably its connection stay open until finalization. Repeated checks could exhaust connections. I will wrap the response in a using block and return the same non-null result, so behaviour is unchanged. Any exception still falls through to the catch, which treats the folder as not existing.